The localization tests lean on a helper that writes made-up localization XML into a temporary data folder. One test uses it to pin loader details: that the first item loaded under an id wins, that a duplicate id logs a warning, and that a text reference to a missing id gives empty text. These are internal rules of the loader, not behaviour a player sees. The suite should test the game through its own paths and data. Only the check of what happens when a language has no data should remain.

Right now a static Data helper points Resources.RootFolder at a fresh temporary directory. For each pair of arguments it writes a localization.xml under Localization/EN/<name>. Two tests use it. WithoutDataForTheLanguageTextsAreEmptyAndMountersKeepTheirText calls it with no arguments, so all it needs is an empty root folder. TheFirstLoadedItemOfAnIdWinsAndARefToAMissingIdGivesNoText feeds it hand-written strings and fonts files. It then asserts loader internals: "Warning: Item Title already exists.", GetItem<LocalizedStyle> returning null for a clashing id, an empty string for a dangling textRef, and GetItem(null) returning null. Those checks tie the suite to how the loader handles id clashes in invented data, not to anything the game actually ships or shows.

I am dropping that test, and with it the helper, which has no other use. I am not keeping the helper for the surviving test, because a one-line assignment says the same thing more plainly. I will set Resources.RootFolder to Directory.CreateTempSubdirectory("loc-data").FullName and add a short comment that there is no data for the language. That test stays as it is otherwise. The mounter should keep "Play" on the tk2dTextMesh, the "Warning: No localization found" line should still be logged, and EngineHost.Exceptions should stay empty.

The same cleanup runs through the other test files. The sprite test now mounts a shipped localized sprite through LocalizationSpriteMounter, not a hand-registered collection. The serializer-rule save tests go. The cursor tests now drive real passages and switches with the mouse. Here I only need to make sure nothing else in this file still calls Data, and that the usings the helper needed are still used elsewhere in the file.